Whether a user may see the statuses of persons in the report is decided by their Disposition group rights, not by the rights configured for the person-status data itself. Visibility should follow the user's actual rights on person statuses, so that admins can grant or withhold it directly.

Today ts_DataPersStatus_C.GetPermission looks at the current user's Disposition groups, takes the highest write flag and maps it onto ts_AppletBase.ApplicationPermissions. ReadWrite becomes EditAnyTDay, Read becomes ViewAnyTDay, anything else becomes None. The report only loads statuses when that result is at least ViewAnyTDay. This ties status visibility to an unrelated area and to applet-level enum values. I am switching GetPermission to return the SQLRight that ts_Security.GetPermission("PersStatus") gives. The report check then becomes GetPermission() >= SQLRight.Read, and this file needs the Jalbeno.DataClasses.Security import for that.

The comparison only works if SQLRight is ordered so that any right that includes reading sorts at or above Read. I still need to check that ordering. When there is no logged-in user, the old code returned None; I need to confirm what ts_Security.GetPermission does in that case. Every other caller of GetPermission that compares against ApplicationPermissions must move to SQLRight as well. A test should pin down that statuses load with a Read right on PersStatus, and that without it statusDAL stays null.